Cached reference lists on loaded objects go stale after insert and delete. Another object's cached list of a type still lacks a newly inserted object, or still holds a deleted one. After either operation, every cached list of that type should be refreshed without evicting the objects themselves.

Today `FlushObjects(Type)` does two jobs in one call. It walks `IdentityMap.GlobalMap.Items`, and for each `PersistentObjectBase` it calls `FlushRefCache(objtype)`. Then it removes the matching entries from the identity map, one at a time, restarting the enumeration each time. The insert and delete paths only call `MapperRegistry.FlushRefCache` with the affected object itself. That probably clears only that object's own cache, so lists of this type held by other objects keep the old contents.

Calling `FlushObjects` from insert and delete would fix the staleness. It would also throw away every loaded instance of the type, which is far more than needed. So I am splitting the first loop out into a public `FlushRefCache(Type)` and having `FlushObjects` call it first, which leaves eviction unchanged. Insert and delete then call it with `domainObj.GetType()`, which also drops their `PersistentObjectBase` type checks. I still need to check whether the object-based overload has any callers left. A test should insert an object and delete one, then check that a parent's cached list reflects each change while identity-map entries of that type stay in place.